In the cancellations form, every document-type alias lookup creates a fresh document-lookup object, and each one keeps a pooled database connection open until it is garbage-collected. Repeated lookups can exhaust the pool and stall later work, including the collection-form tests. Alias lookups should stop draining connections.

Right now AliasDe is static and builds a new Cls_MDocumentos on MdlVariables.StrCon for every call, setting CodSII and calling BuscaCodSII. These classes probably keep a pooled connection open until they are finalized, so a grid full of alias lookups leaves many connections waiting on the GC. The pooling behaviour is my inference and still needs a look. I'll keep one readonly Cls_MDocumentos per form instance and make AliasDe an instance method that reuses it. I'm not trying to dispose each object, because I don't know the class releases its connection that way. FrmDatosPago gets the same treatment for ClsDatosPago and FormaPago.

Reusing the object brings one edge case. Alias_doc could still hold the previous lookup's value if BuscaCodSII succeeds without setting it, so I clear it before each search. The existing ?? "" and Trim stay as they are. A test should check that a known SII code maps to its alias, that an unknown code returns "" after a successful lookup, and that many calls in a row don't block on the pool.